Every window test class repeats the same setup and teardown: setting Curdr to the startup folder, deleting its ini files, resetting English, and making a unique temp folder. The copies have drifted apart. Make them behave the same and keep them short.

Right now SikakuanaTests sets Curdr to Application.StartupPath, deletes Shikaku.ini and ShikakuData.ini, sets English to False and creates a GUID-named temp folder, all by hand. Dispose repeats the deletion and reset. The other test classes carry their own copies, and the copies have drifted. DeepCutTests never resets English on dispose. DrawTimeTests uses a fixed "drawtime" folder and deletes nothing at start. LcharacterTests calls Dispose from its constructor and names its folder with GetRandomFileName.

I'll put two helpers in the shared TestHelp module. The first sets Curdr, deletes the named files and resets English. The second creates and returns a GUID-named temp folder with a given prefix. Every class calls the first helper from both its constructor and Dispose. Each class still lists its own ini names and handles its own extra state, such as DeepMode.

One thing to watch: the folder is now created in the field initializer, so it exists before the constructor body runs. That makes LcharacterTests' Directory.Exists guard unnecessary, and Dispose can delete the folder outright.

The tests themselves should still pass unchanged. Each test should start with no leftover ini files and English set to False.